The desktop client can only ever talk to the production TordaTra service and the production identity service, because both addresses are fixed in the API code. That makes it impossible to run the app against a staging or local backend, or an identity emulator, without editing and rebuilding it. I want both base addresses to be overridable per machine, through the TORDATRA_SERVICE_URL and TORDATRA_IDENTITY_URL environment variables, falling back to today's production addresses when nothing is set. Sign-in, authorized calls and chat should all honour the override, with paths, query strings, headers and bodies unchanged.

Right now NativeApi builds every outgoing request from literal addresses. Authorized, which backs the signed-in calls, prefixes the given path with the hardcoded service origin. SignIn posts to a hardcoded identity-service origin plus the signInWithPassword path, with the escaped API key as a query parameter. Chat builds its own request with the service origin and the chat path written out in full. That makes three places that each know a host, and none of them can be redirected without a rebuild.

The natural home for the override is PublicConfig, which already holds FirebaseApiKey, the other piece of public deployment configuration. I'll add two static readonly strings there, ServiceUrl and IdentityUrl. Each reads its environment variable and falls back, via a null check, to the current production origin. That keeps the default behaviour identical for anyone who sets nothing. Because the fields are static readonly, the value is read once per process, which suits a desktop app. Changing the variable needs a restart, and that is acceptable. I considered passing base addresses through the NativeApi constructor, since it already accepts a message handler for tests. But MainForm constructs it with no arguments, and threading configuration through the form would spread the concern for no gain. The handler injection already covers test isolation.

In NativeApi the change is mechanical. Authorized gets ServiceUrl plus path. Chat gets ServiceUrl plus "/api/v1/chat". SignIn gets IdentityUrl plus "/v1/accounts:signInWithPassword?key=" and the escaped key. Nothing else moves. The bearer header, the JSON bodies, the early SignOut when the session has lapsed, and the message validation in Chat all stay as they are. The override is meant to be an origin with no trailing path, so the suffixes must keep their leading slash exactly as before. I'll also check whether any other call site in the project still embeds a host literal, so that all traffic follows the setting.

For tests, the ApiTests suite feeds a recording handler into NativeApi and asserts on the method plus PathAndQuery, the bearer token and the body. That deliberately pins the parts that must not change: the sign-in path and key query, the chat path, and the token reaching later calls. It stays independent of which origin is configured. It should also pin that a signed-out call fails locally without sending anything, so the move to configurable bases cannot change that ordering.